The UI test helper is unreliable in three ways. A message box can be recorded more than once in the captured messages, so a test cannot assert the exact list of messages a click produced; the read-card test needs to check for exactly one "This person hasn't registered yet." message. Waiting for the main window can return before the window is actually shown. Shutting the program down relies on repeated close attempts and can leave it running. Captured messages should be exact, startup waits should be complete, and shutdown should be deterministic.

The watcher walks the open forms and, for any visible form with a msgbox_text field, adds its text to Messages and calls Close. The trouble is that the form stays Visible until that close is actually handled. If the watcher passes again first, it records the same box a second time. That is harmless while tests only look at fields like txtNID, but it breaks any assertion on the exact contents of Messages. I'll keep a set of forms already closed and skip those, so each box is recorded once.

For startup, the wait for the main window only checks that global.DB_Path is non-null. That value is set after the last message box of Load, but the window becomes visible only after Load finishes. A test can therefore start posting clicks to a form that is not yet shown. The wait condition will also require global.frm_Main.Visible.

Shutdown is the larger problem. CloseProgram closes the top dialog until none is left, then posts main.Close up to four times, joining the program thread for 5000 ms after each attempt and catching InvalidOperationException. The retries exist because a close that arrives while a dialog's modal loop is still unwinding is not taken. That is a guess about timing, not a condition. The real condition is whether every action posted through Post has returned. A click that opened a dialog has not returned until its loop ends. So Post will increment a counter before BeginInvoke and decrement it in a finally inside the invoked delegate, which keeps a throwing action from leaking a count. CloseProgram then loops while either a dialog is open or that counter is above zero, closing the top dialog if there is one, sleeping 50 ms each time, and asserting against a 20-second deadline. After that it posts main.Close once and joins for up to 20000 ms. I'm dropping the InvalidOperationException catch; once nothing is pending, the main window should still exist when the single close is posted.

One edge case is a posted action that itself shows a message box. The watcher closes the box, the action returns, and the counter drops, so the loop still ends. Test code probably calls Post through Ui.Click, which needs a look to confirm clicks go through the counter. To pin this down, the read-card test should clear Ui.Messages before clicking btnReadCard and assert it equals exactly the single unregistered-person message. That fails if the double recording comes back.